When I own 19 cartridges and open the purchase screen, it doesn't tell me my selection already unlocks the edition. Also, tapping a row while a search is active clears the search and shows the full list again. Both break the purchase flow, so both need fixing.

In the multi-select purchase activity, the purchased count arrives in the getPurchasedCalibers OnSucess callback. That callback runs separately from the code after it, so UpdateCount checks the unlock total while _purchasedCount is probably still 0. The callback sets _purchasedCount and rewrites lblUnlock but never re-runs the check. I'll call UpdateCount from inside the callback once _purchasedCount is set, instead of trying to make the earlier path wait. The second problem is that tapping a row calls UpdateListOrder, which rebuilds _adapter.Items from AllItems and so drops any search or "show selected" filter.

I'll keep the rebuild from AllItems, since that keeps the original relative order when rows become deselected, but limit it to rows currently in Items before the stable OrderByDescending. Just re-sorting Items would lose that ordering. The test grants 19 calibers and opens the purchase screen. It asserts the "enough to unlock" message appears, then dismisses the dialog, searches "2" and taps a row. It then checks that lblSelectedCount reads 2 and that the filtered list keeps 7 rows.